This item class is hard to read and easy to break when edited. ToString chooses between its two output layouts by comparing the item type against a bare number. The lookup variables in SetProperty and GetProperty have unclear names. The hex-digit step of the string encoder builds character arrays just to read one character, and one call converts a string to a string. The code should say what it means, so the next person does not misread or mis-edit it. Every output, the text format and the encoded strings alike, must stay exactly the same.

ToString decides its layout with `(int)TypeItem < 39`. Items below that value print each shown property on its own CRLF-terminated line. Items at or above it print one space-separated line that starts with the Type value. The comment beside it already says the threshold separates top-level items from sub-actions, but the number alone does not say which enum member marks the boundary. I want the comparison written against the enum member itself, `MIRAFENItemTypes.IT_SUB_ACTION_ASSIGN`. The enum comparison works without the int cast. I need to confirm that this member's value really is 39. If it is not, the split moves and every item near the boundary changes format. The doc comment should name the member too, so the summary and the code cannot drift apart.

I could have added a named constant equal to 39. That would repeat the value, though, and the enum is already the source of truth. The existing comment warns that renumbering item types can move them between layouts. Tying the check to the first sub-action member keeps that warning accurate and makes the dependency easy to find.

In SetProperty the dictionary lookup result is called `tmpCGPTIProp`, and in GetProperty it is called `tmppr`. Neither name tells the reader anything. I will call both `itemProp`. The TryGetValue-or-null guard, the thrown OBRENEXItemPropertyNotFoundException with its message, and each per-type conversion stay as they are. That covers the password case, the ConnectWith variant index, and DIS_EXPRESSION, DIS_OPERATOR and DIS_GOTORECORD. This is a pure rename inside two method bodies, so no caller is affected.

In the hex-digit loop, `"0".ToCharArray()` and `"A".ToCharArray()` are allocated on every pass only so that element zero can be cast to int. Adding an int to a char literal gives the same integer in C#, so `wyn + '0'` and `wyn - 10 + 'A'` produce the same values as before. The result still goes through CHAR_SHIFT and the char cast unchanged. The output stays identical, and the two allocations per byte go away.

In the last step of the encoder, `dlaDlugosci.ToString()` is passed alongside `dlaDlugosci.Length`. It is probably already a string, because `.Length` is used directly on it. If so, ToString returns the same string and dropping it changes nothing. I will check its declaration to be sure. If it turns out not to be a string, the two calls are no longer equivalent. The order in which the pieces are appended stays the same, since the existing comment says readers depend on it.

Any test should confirm that the behaviour is unchanged. For ToString, it should check one item type just below the boundary and the boundary type itself: the first gets the multi-line CRLF layout, the second the single-line layout. For SetProperty and GetProperty, a round trip on a plain property should return the stored value, and an unknown name should still throw the not-found exception carrying that name. For the encoder, it should compare the encoded output for a few fixed inputs against values captured before the edit, including a byte whose digits are 10 or more. That catches any slip in the digit arithmetic.